Preparing folders and measurement sessions for cloud upload accepts records that are only partly mapped. A folder or session is marked ready when its room or its folder maps to a cloud ID, even if the other reference is set and cannot be mapped, so it can go up pointing at a local ID. Items whose room is null rather than empty are refused as top-level. On download, a session in a virtual folder or at top level keeps cloud IDs in its child rows. Every set reference should be mapped or the upload refused, null should count as "no room", and children should always follow their session.

Today `PrepareIDsForCloud` on a `MeasFolder` starts with `result = false` and sets it to true if the room maps to a `CloudID`, or if the parent folder maps to a `CloudID` or is a virtual folder. Either success is enough, so a folder with a mapped room and an unsynced parent, or the reverse, reports true. The comment above it says this on purpose. But the caller probably reads true as "all IDs are cloud IDs now", so the unmapped reference would go up as a local ID. The top-level fallback checks `RoomId == Guid.Empty`. `RoomId` is nullable, so a null room never matches that check, and a folder with no room and no parent ends up false.

The `SessionMeas` version has the same "either one" rule. It also tests `RoomId != Guid.Empty`, which is true for null. So a null room goes into the room lookup, matches nothing, and only the folder branch can rescue the result. Its top-level check has the same null blind spot as the folder one. I want one rule for both: every reference that is set must map, and a reference that is null or `Guid.Empty` is simply not set. In the session, the room lookup runs only for a non-null, non-empty ID, and the folder lookup gets the same guard. When the room is set but no mapping is found, I return false right away. When the folder has no cloud mapping and is not a virtual folder, I return false as well. The folder version gets the same early exits for an unmapped room and an unmapped parent. Both top-level checks accept null as well as empty.

I could keep the accumulator and combine the results with `&&`. But the empty-reference case would then need its own starting value, and the intent would be harder to read. An early return says plainly that one bad reference sinks the record. One side effect needs a look. In the session method the children are prepared after the folder block, so an early false now skips `sessionMeasChild.PrepareIDsForCloud`. That is probably harmless, since a false result should keep the session from being sent, but I should check the callers. Both comments have to be rewritten, because they currently describe the behaviour I am removing.

`PrepareIDsForNext` on `SessionMeas` has a separate gap. The loop that maps each child's `SessionMeasID` back to the local ID runs inside the room-found branch and the real-folder branch only. A session in a virtual folder, such as `SharedWithMeFolder`, or one with neither room nor folder, keeps its children pointing at the cloud ID. I will take the loop out of both branches and run it once, after the room and folder handling and before the top-level check. That way it covers every placement and no branch can miss it again.

Edge cases to keep in mind. A folder whose parent is a virtual folder still passes, as long as its room, if set, maps. A room that exists locally but has no `CloudID` is a failure, not a skip. A session with both room and folder empty stays accepted.

The tests should pin down the following. A `MeasFolder` with a null room and an empty parent prepares for cloud as true. A `SessionMeas` with a null room and an empty folder does the same. A reference to a local folder that has no cloud ID makes the result false even when the room maps, so the test fixture needs such an unsynced folder. For the download direction, a session with a child row placed in `SharedWithMeFolder` or at top level should come back with the child's `SessionMeasID` set to the local session ID.